The test helper that starts the application and waits for its main window to appear keeps its "window shown" signal as long-lived state. That signal should belong only to the one start-and-wait it serves. A stale signal must never end the wait early, or tests may run before the window is really up.

Right now the helper holds two ManualResetEvent fields, shown and ended. After it queues the application run, it spins until either ended is set or Application.MainForm exists. It then hooks MainForm.Shown to set shown, and waits up to 30000 ms on whichever of shown or ended fires first. Only this wait uses shown, but because it is a field it lives for the whole object. If this start path runs more than once on the same object, which is probably possible, shown is still set from the earlier run. The WaitAny then returns at once, even though the new window has not been shown yet.

I'll make shown a local created right before the Shown handler is attached. Each wait then gets a fresh, unset event, and the lambda captures only that one. Calling Reset on the field first would also work, but that still leaves shared state that an older handler could set later. The local makes its scope plain. ended stays a field, since the run outside this method probably sets it. A test should start and wait twice and check that the second wait does not return before that run's window is shown.